When a player switches from walking to running partway through a journey, the travel guide line snaps back to the departure point instead of continuing. Re-enabling the guide line's movement also fails to animate it again. The progress shown should follow the real journey timing.

In `GuildLine2`, `routineUpdateGuilLineMovePoint` is built once from `ReupdateGuildLineMovePoint()` when the component starts. A removed comment says `EnableGuildLineMove` stops and restarts that same instance. A C# iterator keeps its position, though. Once it has run to the end or been stopped midway, starting it again either does nothing or picks up partway through. So a second non-smooth enable never really restarts the end-point update. I will assign a fresh enumerator to the field each time the non-smooth branch starts it. That keeps the field pointing at the running instance for any later stop. I am not resetting the old one, because iterator reset is not supported. The smooth branch only sets `smoothUpdateEndPoint` and does not touch the coroutine.

In `WorldMapCrl2`, `UpdateJourney` ignores the `departureTime` it is given and stores the cached net time. The walk-to-run switch then passes `cachedTime` as the guide line start, so progress restarts from zero. I will store the given departure time and pass `jour.depatureTime` to the guide line. I also want the guide line shown for an ongoing journey in the `else` branch. Every other caller of `UpdateJourney` probably relied on the old behaviour and still needs a check. A test should switch speed mid-journey and check that the line's progress is unchanged at that moment. It should also call `EnableGuildLineMove` twice and check that the second call still moves the end point.